The form that builds the event menus does not compile under strict type checking. The day's event list and the "Go To" submenu hand each event's numeric personId straight to the menu item's name. The build should pass, and picking an entry should still open that person's event.

Both menu-building loops in frmController create a ToolStripMenuItem with the text, no image, GotoItemHandler as the click handler, and events(i).personId as the item name. One loop fills EventListMenu and the other fills GoToToolStripMenuItem. That name argument is a String, while personId is numeric, since other code compares it with 0. The code compiles only through an implicit narrowing conversion, which strict mode rejects.

I'll wrap the id in CStr at both call sites. The item name keeps the same digits, so GotoItemHandler probably still reads it and converts it back. I should check how that handler parses the name. I prefer this to switching the id to the Tag property, because the handler depends on the name and would also have to change. A test should build with strict checking on, then click an entry in each menu and confirm the right event opens.